The SBE41 command-mode cycle is meant to poll pressure with fp about every 3 seconds. In practice the timer steps run back to back and fire far faster, which floods the sensor. Polling should keep the intended pace, and a test should hold it there.

Right now commandModeTimerCallback moves through three states: send fp, send CRLF, then handle the response. Each step calls SBE41Timer.Change with due time 0 and a period of 1000, 500 or 1500. Due time 0 fires the next callback at once. Each callback then calls Change(0, …) again, so the period never comes into play and the cycle runs with no wait between steps. The 10000 wait in the other branch has the same problem. My fix is to pass each wait as the due time, so Change(1000, 1000), Change(500, 500) and Change(1500, 1500), plus 10000 in the other branch, and to update the doc comment to match. I also considered keeping due time 0 and relying on the period, but that always fires each step at once.

To test it, the bench listener has to record when each fp arrives, using machine time, not just a count. SBE41Requests goes away and StartSBE41 returns void, so any caller that uses them probably needs a look. I start command mode, let it run about 13 seconds, and then stop it. The test checks three things: there are 4 to 5 requests, the average spacing is between 2.7 and 3.3 seconds, and sQueue grows by about one record per request.